The web code base spells out OleDb types in full, such as System.Data.OleDb.OleDbConnection, even where the short name already resolves, as in the manual invoice page. Some files mix the full form, a partial Data.OleDb form and the bare name, sometimes a few lines apart. The casts of Session("cnGlobal") are long and hard to scan. The goal is one consistent short form for these OleDb types across the invoice, purchase order and login pages. Nothing the pages do should change: same queries, same connection handling, same results.

In the manual invoice code, the save routine declares lSelCmd as a System.Data.OleDb.OleDbCommand. It builds lcbTransTable with System.Data.OleDb.OleDbCommandBuilder. Every call to gf_ExecuteQueryScalar or gf_GetSettings casts Session("cnGlobal") to System.Data.OleDb.OleDbConnection. Yet a few lines away, lcbTrans and lcbPay are built with a bare OleDbCommandBuilder. So the namespace already resolves in this file, and the full qualification does nothing. The casts cover the project message, PO number, retainage sum, memo setting, and the income, liability and AR account lookups. They repeat the same long prefix, which makes lines that are already crowded with string-built SQL harder to read.

Nothing is broken. The need is consistency and readability. I want every OleDb type reference to use the short name, matching the style the file already uses for the command builders. The same pattern shows up in the purchase order page, which also has a partial Data.OleDb.OleDbConnection form. It also shows up in the two login code-behinds, where cnGlobal is cast several times in a row to check ConnectionString and State and to call Open. I'll change those in the same pass so the code base reads one way.

One alternative is to pull the cast into a local variable or helper and reuse it, since CType(Session("cnGlobal"), OleDbConnection) repeats so often. That would change structure and touch control flow in code that builds invoices and payment rows, and I don't want that risk here. Replacing only the qualified type names leaves every expression, query string and branch exactly as it is. I'll also leave System.Web.HttpContext.Current qualified where it already is. Only the OleDb types are in scope.

The main thing to check is name resolution in each file I touch. In the invoice file, the bare OleDbCommandBuilder proves the import is in effect. For the purchase order page and the login pages, I still need to confirm whether System.Data.OleDb comes from a project-level import or a file-level Imports statement. Where it doesn't, the short name won't compile unless an import is present. I also need to check that no other type named OleDbConnection, OleDbCommand or OleDbCommandBuilder is visible in these files. VB's case-insensitive lookup would make such a clash ambiguous, or worse, bind silently to the wrong type. If that happened, the cast of the session object would fail at runtime.

The casts themselves keep the same target type, so the runtime behaviour stays the same. A failed cast still throws, and the same OleDbConnection still goes to gf_ExecuteQueryScalar, gf_GetSettings and gf_ExecuteQuery. The login pages still compare ConnectionString against gs_ConnectStringWithoutPassword and still open the connection only for the JET provider. New OleDbConnection(...) still receives the same gs_ConnectString value.

There is no new logic, so a test should mainly pin down that nothing moved. The project has to build cleanly with no new ambiguity warnings. Saving a manual invoice should still fill MessageOnInvoice, ProjectPO, CalcRetainageAmtToDate and the income and AR account columns as before. Purchase order updates should still report success, and both login flows should still reuse or open cnGlobal correctly. A text search afterwards for System.Data.OleDb. and Data.OleDb. in these files is a cheap check that no stray long forms remain.